The helper methods in BulletHitPoolController carry the meaningless names Start1, Start2 and Start3. Readers cannot tell what each one does without opening it. They should be renamed to say which prefabs or pooled objects they recolor, and behaviour must stay exactly the same.

Start1 sets the particle start color to blue on BloodPoolPrefab, using both GetComponentInChildren and GetComponent. Start2 loops over HitPrefabs and sets each one's ParticleSystem startColor to blue. Start3 does the same for every entry in BloodPoolPool. The "Start" prefix is misleading, because it reads like a Unity lifecycle message but none of these is one. I'm renaming them SetBloodPrefabColor, SetHitPrefabsColor and SetBloodPoolColor, which say what each one touches. The bodies stay exactly as they are. The same cleanup is going into HealthController, where Start1 becomes SetBloodColor and its call in Awake is updated.

These methods are private, so any caller is probably inside this class. I still need to look for calls to Start1/2/3 in the rest of this file, and for any string-based invocations like Invoke or SendMessage, because renaming would silently break those. There's no logic change, so a check only needs to show that the blue color is still applied to the same objects.